The plugin currently fails to build. The file that handles dragging case-board pins brings in `Case` the wrong way, and the controller pad-drag patch calls the pin-drag correction with an argument the method does not have. It should compile again, with mouse and pad dragging still corrected on enlarged boards.

`PinDrag.After(DragCasePanel, Vector2 screen, bool isLocal)` is the hook that corrects a dragged pin when `BoardScale` is above 1. The pad patch calls it as `After(__instance, newLocalPosition, pad: true)`, and no parameter named `pad` exists. The position it passes is a local position already scaled by PadSpeed, so the call really means `isLocal: true`. I will rename that argument in the pad patch. I will also give `isLocal` a default of false, so the ordinary mouse-drag path can pass only the screen position. The other callers still need a look to confirm that two arguments means a screen position for them.

The `using Case;` directive probably fails because `Case` is a type and not a namespace. Its nested members are used unqualified in this file, so `using static Case;` is the right import. I prefer that to qualifying every use by hand. A test should check that a mouse drag on a scaled board still lands under the cursor. It should also check that a pad drag is treated as local and not converted from screen coordinates a second time.